Attribute indices are named through several unrelated vocabularies across the codebase, and the buff code still uses its own enum. There, the pool hit by a negative hurt_type is labelled DEFENSE, with a matching MAX_DEFENSE, while the player code treats that kind of resource as mana that regenerates. This makes buff configs easy to misread and keeps the vocabularies drifting apart. Buffs should name HP, max HP, mana, max mana and the attribute array length in the same shared vocabulary the player and UI code use, so a negative hurt_type clearly means mana.

Today the buff class sizes its per-attribute bonus array with ATTR.INDEX_MAX. It serializes that array as a flat list and, on the way in, clears it before copying at most attrs.Length values. In Trigger, a positive hurt_type modifies ATTR.HP and a negative one modifies ATTR.DEFENSE. For -2 the per mille is taken of ATTR.MAX_DEFENSE, for -4 it is taken of attrHurt; otherwise it is taken of the current value, and -1 is a flat amount. TriggerAttr skips the HP and DEFENSE indices because Trigger handles those two directly. AddAttsTo and the equip-skill holder further down both loop to ATTR.INDEX_MAX.

The trouble is the vocabulary, not the arithmetic. The player actor is moving from Logic.ACTOR_HP_ID and Logic.PLAYER_MP_ID to AttrType.HP, AttrType.MP, AttrType.MAX_MP and AttrType.MP_RECOVER, and the save-slot display is moving from PropertyType to AttrType as well. The buff is the place where the second resource pool still carries the name DEFENSE. That pool is probably the mana the player regenerates every second, so anyone reading a buff config sees "defense" where mana is meant. I want the buff to say HP, MAX_HP, MP and MAX_MP so it reads the same as the player's regen and initialization code.

One option is to alias the old ATTR names onto the new constants and leave this file alone. That would keep two spellings for the same slots, and the misleading DEFENSE label would survive. Instead I rename at every use. I keep the explicit (int) casts: the player code indexes arrays with AttrType members directly, so they are probably plain int constants and the cast does nothing. Keeping it means the call sites look the same as before and still compile if AttrType ever becomes an enum.

For the array length I use AttrType.WITH_RATIO_COUNT. The player's AddEventsToFinalAttrs and its eventAttrs array already use that bound for final-attribute arrays, and the buff's AddAttsTo writes into the same finalAttrs. Matching the bound keeps the buff loop inside that array. Whether WITH_RATIO_COUNT equals the old INDEX_MAX still needs a look. If it differs, the deserializer already copes: it clears first and copies only min(data.Attrs.Count, attrs.Length) entries. A shorter list leaves zeros past its end and a longer one is truncated, rather than throwing. The XML and inline comments that mention the array length, and the ones that say DEFENSE, need the same renames so they stay accurate.

Elsewhere, any remaining ATTR references need the same treatment, and buff config data whose negative hurt_type was written with "defense" in mind deserves a check. Everything else in Trigger stays as it is, including the float path for HP above one million and the per-mille formulas.

A test should pin down several things. A buff with hurt_type 2 changes HP by the per mille of final max HP, and with -2 it changes MP by the per mille of final max MP. A hurt_type of -1 applies the flat value to MP. TriggerAttr leaves the HP and MP indices untouched even when attr_change lists them. Serializing and deserializing a buff round-trips WITH_RATIO_COUNT values, and a deliberately short incoming list yields zeros in the remaining slots.